The ant and queen scripts are hard to read because of misspelled and misleading names. Each brain script has a private method called `doupadte` that actually tilts the body onto the terrain normal and eases toward that rotation. Comments in several scripts refer to it by that garbled name. In the inner-nest ant brain, the yaw toward the movement direction is stored in a variable called `slopeRotation`, and the random chamber pick is stored in `rra`. I want these names to say what the code does, consistently across all the scripts, without changing how any ant moves or turns.

In the inner-nest brain, `Start` turns off `navagent.updateRotation` for the "nurse3" type and seeds `lookRotation` from the current rotation. The comment there explains that `doupadte` does the turning. `Update` calls `doupadte` only for "nurse3". That method reads the terrain normal and the flattened movement direction. When both are longer than 0.1, it builds `Quaternion.LookRotation(dir, Vector3.up)` and `Quaternion.FromToRotation(Vector3.up, normal)` and multiplies them as up-rotation times the first one. The first quaternion is pure yaw toward the heading, yet it is named `slopeRotation`, so a reader would assume the slope comes from it. The slope actually comes from `upRotation`. In `getdest`, `rra` picks one of five chambers from a range of 0 to 4, which the comment already spells out.

I plan a rename only. The method becomes `doTerrainOrientationUpdate`, the yaw becomes `headingRotation`, and `rra` becomes `chamber`. The multiplication order and every threshold stay exactly as they are. The queen script has the same method with opaque `n1`/`n2`, so I'll rename those to `slopeRotation`/`headingRotation`. That way "heading" means the same thing everywhere. The player controller and the surface ant brain also define their own `doupadte`, and their comments mention it, so they change in step. The code suggests a bigger option: pulling these near-duplicate orientation methods into one shared helper. I'm not doing that now, because the bodies differ slightly and a merge could quietly change behaviour. The German chamber field names I leave alone to keep churn down.

Each of these methods is private and is called directly from `Update`, so a rename is mechanical. Unity won't find it by message name. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` with "doupadte", plus any animation events that use that name. Those would fail silently after a rename.

There's no behaviour change to test. A check should confirm two things: a "nurse3" ant and the queen still tilt onto sloped terrain while facing their steering direction, and `getdest` still returns each of the five chambers.